Four spray-record amounts (product litres, area treated, morning temperature and morning humidity) are meant to be rejected unless they are greater than zero. A zero written with decimals, such as 0.00 or 0.0, currently passes validation, so records can be saved with no product applied or no area treated. These should fail with their existing error messages. Small positive values like 0.05, 2.50, 12.0 and 40 must still be accepted.

ProductLitres, AreaTreated, TempAm and HumAm on OpsRecordModel each have a RegularExpression attribute that is meant to encode "greater than 0". The pattern has two optional groups. The first is an integer part that must contain a non-zero digit. The second is a fractional part made of leading zeros, a dot or comma, and then any digits. Because both groups are optional, "0.00" skips the first group and matches the second. Nothing in the pattern requires a non-zero digit anywhere. A plain "0" probably fails only because it has no separator, so zero stored as a decimal with a scale gets through.

The smallest fix is to put a lookahead at the start of each pattern that requires at least one character 1–9 somewhere in the value. I prefer this to rewriting the alternation because the existing groups stay as they are, including the [.,] separator, which probably handles culture-dependent formatting. I also want to keep regex validation instead of switching these properties to Range. A Range attribute would change the messages and how comma decimals are handled, and the four fields would drift apart from each other.

The TempAm pattern has no trailing $, unlike the other three. I'm leaving that as it is and only adding the lookahead. Negative values have no [-] in the pattern and so are probably already rejected. The adjuvant fields and the PM readings are documented as having no rules, so they stay untouched.

A test should build an OpsRecordModel with 0.00m or 0.0m in all four fields and check that each of the four exact messages appears. It should also check that 0.05m, 2.50m, 12.0m and 40m produce none of those messages. This needs a DataAnnotations using in the tests.